A consolidation can currently be cancelled even though stock has already been packed against it. The cancel check only refuses when a line's pack status is exactly Packed. A line that finishes as packed with short packs, for example after a problem pick reduced its quantity, slips through. So does a line that is only partly packed. Cancelling should be refused whenever any line already has committed packs, with a message telling the operator to unpack first. This keeps packed goods from being orphaned by a cancelled consolidation.

Today CancelConsolidationAsync loads the consolidation and looks through its FulfillableConsolidationLine entries. It returns "General.Conflict" only if one of them has PackStatus equal to PackStatus.Packed. That is too narrow. A line that completes after a short ends in PackStatus.PackedWithShortPacks, and a line that is partly packed has some other in-progress status. Neither matches, so cancellation goes ahead and marks the consolidation Cancelled while pack records still exist against its lines.

I could widen the condition to list every "packed-ish" status. But that breaks again whenever a status is added, and it still misses partial packs. The fact that matters is whether any pack has been committed, so I'll test l.Packs.Count > 0 directly. This probably relies on Packs being loaded by the query that fetches the consolidation, and I still need to confirm that include is in place. Otherwise the count would always be zero. The message changes to say the consolidation already has committed packs and should be unpacked first, because the operator now has a clear way forward.

The test should cover the short-pack route end to end. It seeds a picked order and records a problem pick that reports 1 of 2 expected. It checks that the outcome succeeds and the consolidation is not yet complete. Packing 2 should fail with "General.Validation" since only 1 remains, and packing 1 should report IsPackedComplete. It then reloads the line untracked, asserts PackStatus.PackedWithShortPacks, and checks that cancelling now returns "General.Conflict". That is exactly the case the old status check let through.